When I press Play, the live picture box stays empty even though the board is streaming. The live-display start sequence never seems to deliver display buffers to the application's display-buffer status callback. Changing the capture format in Idea Interface Settings (for example to RGB 32) restarts the display, but the live image still does not follow the newly chosen format. Playing should show the board's actual frames at the live capture size and in the format selected in the settings, and stopping should tear down the live display cleanly.

Right now StartDisplay builds the ROI settings and an LDParameters block, calls LDStartLiveDisplay, sets m_bDisplaying and frees both temporary blocks. Nothing in that sequence gives m_pfnStatusCallback (OnDisplayBuffer) to the driver, so no display buffers ever reach the form. I'll fill a LIVEDISPLAY_INFO with its dwSize, the data type taken from CaptureFormat, the live ROI width and height as nRight and nBottom, and the callback. Then I'll pass it to eHD_LiveDisplayInit and switch the live display on with eHD_LiveDisplayMode(Activate), folding both results into nError. I still need to check how nError is handled after this point.

This block can't be freed at the end of StartDisplay the way pRSet and pLDParam are, because the driver probably keeps using it while the display runs. So it goes in a new field, m_pLiveDisplayInfo. StopDisplay, inside its m_bDisplaying branch, will deactivate the mode, call eHD_LiveDisplayClose with that pointer and only then free it. The callback itself is already a field, so the delegate stays reachable while the driver holds it.

The data type comes from CaptureFormat, so the format chosen in settings has to reach m_CaptureFormat before the restart. The settings-change handler in the other file needs to copy Settings.CaptureFormat into m_CaptureFormat ahead of its StopDisplay/StartDisplay cycle. Otherwise the live bitmaps keep the old pixel format.

A test should show the main form, start the display and wait for the live PictureBox to get an image. It should then push a settings change to IDEA_TYPE_RGB_32 through OnSettingsChanged and wait for a Format32bppRgb image. Under DisplayLocker it should check the 640×480 size and the frame's gradient (red rising with x, green with y). Finally it should stop the display and confirm m_bDisplaying is false.